Every widget test in this class repeats the same scaffolding: make an application shell, wrap the body in try/finally, dispose the shell at the end. The box layout test also carries its own inline lambda for building fixed-size children, and other test classes have similar private copies. The tests are harder to read than they need to be, and each new test is another chance to forget the disposal. I want these tests to share common shell-lifetime and child-building support, with the same assertions and behaviour as now. The notebook tab test should no longer live in this class.

Today each test here opens with `XrwApplicationShell shell = NewShell (w, h); try { ... } finally { shell.Dispose (); }`. That is five lines of ceremony around every body, and the pattern repeats in the ribbon and composite test classes too. `BoxGivesChildrenTheSizesOfItsRules` also defines a local `Func<XrwBox, int, int, XrwCore>` named `fixedChild`. It builds an `XrwCore` with a zero point and a (-1, -1) size, fixes its width and height, adds it to the box and returns it. None of this is specific to one test, so it belongs in the shared support class the tests already import statically, next to `NewShell`.

For the shell lifetime I'll add a `WithNewShell (width, height, Action<XrwApplicationShell>)` helper to the support class. It creates the shell, runs the action inside try, and disposes in finally. Each test body then becomes a lambda, and the try/finally guarantee stays exactly as it is now. I considered making the test class itself disposable and creating the shell in the constructor. That doesn't fit, because the tests need different shell sizes (200×100, 300×100) and xUnit constructs the class per test anyway. A helper taking the size as arguments keeps each test's size visible where it is used. Assertions throwing inside the lambda still pass through the finally, so a failing test still disposes its shell.

For children I'll move the generic `Child<T>` factory into support, since the composite tests already use that shape. On top of it I'll add a `Gadget (parent, width, height, constraints)` helper that does what `fixedChild` does. It also sets `Constraints`, defaulting to null, so layouts that read constraints can reuse it. It takes an `XrwComposite` parent, and `XrwBox` is probably a composite, so passing `row` and `column` should compile. I'll confirm that when I build. With `fixedChild` gone, nothing in this file uses `Func` any more, so `using System;` goes.

One thing to check is ordering. `fixedChild` added the child to the box before returning, and the test sets `ExpandToAvailableWidth` and friends after that. `Gadget` must also add the child before returning, so the expand flags are set at the same point relative to `AddChild`. If it did not, the layout numbers could shift. `Gadget` setting `Constraints = null` explicitly should be harmless for a box. I expect boxes ignore constraints, but I'll look at how `XrwBox` lays out children to be sure.

`NotebookTabShowsItsPage` leaves this class. It probably belongs with other notebook-specific tests rather than among the general command/radio/menu/box tests. I need to make sure it ends up somewhere so coverage of tab switching isn't silently lost. The other test classes get the same conversion to `WithNewShell` and the shared `Child`. Their private duplicates go: the composite tests' `Child<T>`, and in the ribbon tests the `Ribbon` subclass and `Center` once their users move. I'll also drop the now-unused usings there.

No new behaviour is being tested, so the bar is that every remaining test keeps its exact assertions and still passes against a live X display. The box test is the sensitive one. The rectangles for `top` and `bottom` in the bottom-aligned column, and the row's remaining-width split, must come out identical with `Gadget` in place of `fixedChild`. That confirms the helper builds children the same way, same initial position and size and same add order.